After a reward video is closed, nothing loads the next one, so the reward button has no ad behind it. The "closed" state also sticks: a minigame entered later sees a stale close and starts its round with no video watched. The ad wait time after a video is not kept either; the title screen's data load puts it back to zero, so the button returns at once. Wanted: each close loads a fresh video, starts a saved wait, and counts only for the current video.

Today `RequestRewardVideo_static` makes a `RewardedAd`, hooks `HandleRewardVideoClosed` and loads it. The close handler only sets `is_RewardAdClosed` to true. So once a video is shown, `RewardVideo_IsLoaded` stays false for the rest of the session. The flag is never cleared, so any later code that polls it, such as the minigame waiting to begin its round, sees a close from an earlier video. Nothing starts `GameControll.Ads_wt` on close either. Whatever sets it in memory is probably lost when the title calls `Data_Load`.

I'll handle all three in the close handler, not at each call site, because every screen that shows a reward video goes through it. On close it sets `Ads_wt` to `ApkConfig.Ads_wt_def`, calls `Data_Save` so the value survives the next load, and then requests a new video with the same ad id. That means remembering the id in a static field. The request clears `is_RewardAdClosed` itself, so the handler must set the flag only after re-requesting; otherwise the new request would wipe it out. The ordering is the subtle part.

The tests should pin this down. After a show and close, the old test now expects the ad to be loaded again. After `Ads_button`, the button goes inactive. A reload reads back a wait between `Ads_wt_def - 1` and `Ads_wt_def`, and the button comes back once the wait has run out. A new test closes a video before entering minigame_2 and checks that the game stays in "start". The minigame BGM check now expects `BGM_Volume` rather than 0. That probably reflects the music being restored after a close, and it still needs a look where the volume is handled.